In the statistics dialog, every customer row carries the right monthly figures (for 4721 and 4722 the last three months read as expected), but what the row actually draws is not checked and is probably wrong. The bars should appear inside that row's own chart, with nothing bar-coloured to the left of the chart. The row's total should be readable beside it. Users judge the statistics by the picture, not by the data behind it, so correct numbers alone are not enough.

The existing test opens the dialog, walks the panel's ItemContainer rows and compares the last three lines of each Tlinechart2's DataLines text with the expected month|count pairs. That proves the data reaches the chart item. It says nothing about painting. The chart can hold correct lines and still draw its bars at the wrong origin, for example from the strip's left edge instead of from its own Bounds, or draw nothing at all. The total item can be missing in the same way. The rendering fix lives elsewhere and still needs a look. What I need here is a test that fails while the picture is wrong.

I don't want to check properties such as Bounds or Visible, because those can look right while the paint code ignores them. So I'll render the control the row sits on into a bitmap with DrawToBitmap and count pixels that match a colour predicate. That goes into a shared Pixels helper next to Field and clips the rectangle to the bitmap.

For each row the test should pin three things. There are strongly blue pixels inside the chart's Bounds. There are none between the strip's left edge and the chart's Left. There are dark pixels inside the total item, SubItems[4], shrunk by 3 on each side so borders don't count. That index assumes the row's layout, and the blue thresholds assume the bar colour, so both need checking against the real items.